When the app starts for a second or later time but no pane layout was ever saved, the main window opens empty with no panes docked. This happens, for example, when the first session ended at the activation dialog without closing the main window. It should dock the default panes instead, as a first run does.

At startup the form calls PaneInit(g_bFirstTime) and then PaneSelect(g_bFirstTime), and it calls PaneReset only when g_bFirstTime is set. On a later start PaneSelect gets False. The main window then relies on whatever layout was restored. If the first session never closed its main window, nothing was saved, so no pane window gets created and the client area stays empty. The missing-layout case can be detected after PaneInit: if m_TreeWnd, m_SignatureWnd, m_ProberWnd, m_ImageWnd and m_TesterWnd are all Nothing, nothing was restored.

My plan is to pass that condition into PaneSelect along with g_bFirstTime. This gives the default pane set, the same one Window > Reset Panes lays out. I leave the PaneReset call tied to g_bFirstTime, since that is its documented first-run role.

A partial saved layout, where at least one pane is present, is still honoured. A test should clear the saved Panes key and start with firstTime False. It should then assert that the tree, signature, prober and image forms are docked with non-empty places.